DetachVisualElements removes the matching visual elements by emptying the whole collection and re-adding every element it keeps. That is roundabout and hard to read. It should remove only the matching elements, return them as before, and leave the others in place and in their order.

Today the method walks the collection once. Each element whose runtime type matches the argument is added to the returned list and, if it is an IChangeParentContainer, has DetachContainer called on it. Every other element goes into a second, temporary list. Afterwards the method clears the collection and copies the temporary list back into it. The result is correct, but the extra list and the clear-and-refill step obscure the simple intent, which is to drop the matches.

I will keep the loop for collecting and detaching. Then I will remove the matches in place with RemoveAll, using the same GetType().Equals(type) predicate as the loop. This probably works here only if visualElements is a List, which still needs a look. Because the loop test and the RemoveAll predicate are identical, the same elements are returned as are removed. RemoveAll keeps the order of the elements that remain. The sibling DetachVisualElements method elsewhere should get the same treatment, including its comment. Tests should check that only matching elements leave the collection, that the remaining ones keep their order, that the returned list holds the matches, and that DetachContainer is still called on them.